The helper that reads optional XML elements with a fallback default is called through `NorleVia`, a name that says nothing about what it does. Protocol loaders across the project should call it through a name that plainly says it deals with XML. Behaviour must not change, so files missing optional elements still load with the same defaults.

In the ME signal loader, `UnitID` and `IsIndoorSignal` come from `NorleVia.GetInnerTextWithDefault`. When `UnitId` is missing it yields -1, and when `IsIndoorSignal` is missing it yields true, so older files load as indoor group signals. Other loaders use the same helper: BAC, PA, MD, SM, KNX, MB, MH and HS, for elements like `GatewayIndex`, `TemperatureMode` and `EnableDualSetpoint`. The class name is unclear and hides that this is an XML utility. I'm moving the calls to `XmlUtils` and keeping the argument order and the default values exactly as they are.

I'm renaming every call site together rather than leaving `NorleVia` as an alias. One clear name is better than two. The helper takes int, bool and string defaults, so the overloads under `XmlUtils` need a look to confirm they match the old ones. I also have to check that no other callers are left elsewhere in the project. A test should load XML without `UnitId` or `IsIndoorSignal` and confirm the object gets -1 and true. It should also confirm that values present in the file still come through.